Vehicles on the map, such as boats carrying a disease between countries, leave no trail behind them, so players cannot see which path a disease is spreading along. Each vehicle should draw a line along its route in its disease's colour.

Right now VehicleObject has empty InitialiseDiseaseTrail and UpdateDiseaseTrail hooks. Initialise receives a color argument but discards it. As a result, nothing is drawn however far a boat travels. The fix is to keep that color on the object and to give the vehicle a LineRenderer field that the prefab can wire up. On init the trail takes the colour at both ends and is reset to a single point at the current position. Each update then appends the vehicle's current position. I'm using a LineRenderer instead of Unity's TrailRenderer because the trail should keep the whole route rather than fade with time.

There are several edge cases. A prefab without a renderer assigned must not throw, so both methods return early when the field is null. Because vehicle objects are probably recycled, re-initialising has to reset positionCount to one instead of growing the old line. Whether the subclasses (boats, and probably planes) call these hooks each frame still needs a look. A test should check that after a boat moves, the line starts at the source position, ends at the boat's position, and uses the disease colour. It should also check that a second trip starts fresh.